The map-point click handling and the per-frame proximity check in PointOnMap are hard to read. A local boolean called `flag` tracks whether a fight bar was activated, and a float called `a` holds the ship's distance to the point. There is also a throwaway delegate local that is built only to be passed once to `Ship_Map_TimeGoStop`. I want these renamed and simplified so the intent is obvious to whoever touches this class next. Behaviour must stay exactly the same: the same fight-bar logic, the same 0.1 distance threshold, and the same collision and highlight toggling.

In the click handler, the fight-type commands up to MultiPhaseSeaBattle disable all fight bars when `Events.FightBAR_cnt` is nonzero. They then build an `H_Core.H_delegate` local `p` that calls `NEW_DisablingEnablingEventsPoint(this.MyEvent, true, false)` and pass it to `Ship_Map_TimeGoStop`. In the default branch, for non-town points, the code loops over the fight bars. The first bar that is active and whose skip color differs from `skipAllay1` gets `FightBarAct`, and `flag` is set. If the count is nonzero and `flag` is set, it breaks out. Otherwise it disables all bars and calls `Ship_Map_TimeGoStop(null)`. The name `flag` hides that it means "a fight bar was activated". I'll rename it `barActivated`.

I can drop the `p` local and pass the lambda straight to `Ship_Map_TimeGoStop`. The method's parameter is probably typed as `H_Core.H_delegate`, since the default branch passes a null cast to that type. If so, the lambda converts implicitly and the explicit cast adds nothing. I'll still check that there is no competing overload that would make the bare lambda ambiguous. The null call keeps its cast, because an uncast null might not resolve. I'm leaving it alone.

In `FixedUpdate`, `a` is the 2D distance from the ship's position (x and z of `ShipPoint.position`) to `mypos`. It is compared three times against 0.10000000149011612 to enable the collider, to set the town-collision state, and to toggle `ClickHighlight`. Renaming it `distanceToShip` makes those three checks read naturally. I considered pulling the threshold into a named constant or computing the comparison once. I'm keeping the literal and the double casts so the comparisons stay exactly identical and the change stays purely about naming.

No other files need to change, because everything touched is a local variable. To verify, clicking a fight point should still pause the map with the event callback. Clicking a non-town point while an eligible fight bar exists should activate that bar without stopping time. The collider, the `InMapTown` flag and the highlight should still switch at the same distance as before.